When the connection form opens, both password boxes (txtSifre and txtSifre_Oper) already hold a fixed password. The masking hides this from users. Both boxes should open empty, so each user types their own password and no stored value is used without them knowing.

The form's initializer sets EditValue on txtSifre and on txtSifre_Oper to the same literal. Both boxes have UseSystemPasswordChar set, so the value shows as masked characters. A user can press connect without noticing that a password they never typed is being sent. The cause is only those two designer defaults. I could clear the boxes later, in the form's load code, but that would keep the literal in the initializer. Setting EditValue to an empty string at the source removes it, and both boxes sit at the same location inside their own groups, so the edit is identical for each.

Once the boxes start empty, whatever reads them to build a connection will get an empty string until the user types. That code still needs a look, to confirm it reports a failed login clearly rather than failing in a confusing way. A test should open the form and check that both boxes are empty. It should also check that connecting with an empty password gives a readable error, and that a typed password still connects.